The block that builds the list of assembly lookup keys for the global assembly cache query is cluttered. It declares five separate temporaries, adds them to a list one by one, and is wrapped in a CA1308 suppression that has nothing to do with this code. Tidy it into something readable with the same lookup order and results, and drop the misleading suppression.

Right now, once hr is 0 and assemblyCache is non-null, the code builds five strings, key1 through key5. They run from most to least specific: name with version and the given processorArchitecture, name with version and MSIL, name with the given architecture, name with MSIL, and the bare name. It then adds each to a List<string> in turn. The loop calls QueryAssemblyInfo with each key and takes currentAssemblyPath on the first hr of 0. The whole block sits inside a CA1308 pragma pair. CA1308 is about lowercase normalisation, and nothing here calls ToLowerInvariant, so the suppression is stale noise.

I'll replace the temporaries with a collection initializer that lists the same five expressions in the same order. The order is what matters: it sets which match wins, so a test should confirm that when several keys would match, the versioned, architecture-specific one is still found first. I'll remove both pragmas. I'll also rename the loop variable from v to key and pass it to QueryAssemblyInfo. Behaviour should be the same: the buffer reset before each query and the path assignment on success stay as they are. I'll keep the list rather than switching to an array, since it changes nothing and keeps the edit small.